Older view models put a data source in [UILookup], meaning the list the item is picked from (as with DataSourceSelectedItemMember), not an item lookup. The newer core binds whatever property is named there as the item lookup, so those lookups go wrong. It should bind it only when that property really is an item lookup.

Right now the settings builder resolves ItemLookupProperty through resolver.CheckProperty and stores the result as ItemLookupMember without any further check. In the newer API that property always means an IItemLookup. Older callers such as the app's filter view models name a plain list there, for example a List<string> of kinds, with DataSourceSelectedItemMember beside it. That member then gets treated as a lookup, and it cannot work as one.

Once the member is resolved, I will check its Type. If the type is not assignable to IItemLookup, I clear ItemLookupMember so the attribute acts as a data-source lookup again. I prefer this to changing CheckProperty, because that method is shared and gets called for other properties too. A null member stays null. The test should cover both cases: a lookup naming a list is not bound as an item lookup, and one naming a real IItemLookup property still is.